The status schema classes still tag their alarm flags with the old GlobalAlarmType names: ERROR, TAMPER, INTRUSION, ReaderAccess, Internal and Communication. The enum is moving to a clearer, consistently cased set of categories, so these references need to use the new names. Node buffer overflow, firmware, hardware and controller-comms failures should be categorised as system errors. Tamper flags should use the renamed tamper category. Until every status class is brought in line, the schema will not build against the renamed categories.

In this statuses class, four flags are tagged with GlobalAlarmType.ERROR through SsmsAlarmCategory: NodeBufferOverflow, NodeFirmwareError, NodeHardwareError and ControllerCommsFailed. The tamper flag, which is also bound to the Tampered reserved event, uses GlobalAlarmType.TAMPER. Those upper-case members belong to the old alarm category names. Alongside this, the schema writer stops assigning Internal and Communication and uses SystemError and ComError. Other status classes switch to Tamper, Intrusion and AccessControlAlarm.

The fix is a rename of each reference, nothing more. I move ERROR to SystemError and TAMPER to Tamper. Every other attribute stays exactly as it is, including the set, clear and toggle activity codes and the reserved event. ControllerCommsFailed looks like it could be a communication fault. Even so, I keep it where it was, which is the same bucket as the other ERROR flags, so SystemError. I do not reclassify it as ComError. Moving it would change how that alarm is categorised, and that change does not belong in a rename.

Other status classes in the project probably still reference the old members, so I still need to search for any leftover ERROR, TAMPER, INTRUSION or ReaderAccess uses and fix them so the build passes. A useful test reflects over the status classes and checks the alarm category each flag reports. NodeFirmwareError, NodeHardwareError, NodeBufferOverflow and ControllerCommsFailed should map to SystemError. The tamper flag should map to Tamper and still be linked to the Tampered reserved event with its 9505/9504 codes.